When a detail for a person link (VazbaOsoby) shows its subject, the entry for the company, person or branch (Firma, Osoba, Pobocka) is built with the link's own Oid rather than the subject's. Jumping from that entry then tries to open the subject with the wrong identifier. That opens the wrong record or nothing at all. The subject entries should carry the identifier of the subject itself, so that navigating from a link's detail opens the actual company, person or branch it points to.

Right now the query over VazbaOsoby filtered by feoid projects the link's Oid, the subject's ThisString and the subject's DataInfo.Oid. It then uses DejTypDat to pick which of three subject entries to add. All three branches, Firma, Osoba and Pobocka, construct UrceniDataSHodnotou with the typed subject class but pass queryAdresa.oid, which is the link's key. The comment even says so: the entry is keyed by the link's Oid. The jump handler passes that key on when opening the subject, so it looks up a Firma, Osoba or Pobocka by an Oid that belongs to a VazbaOsoby. That is the bug.

The fix that fits the existing shape is to also project r.Podsubjekt.Oid in the same anonymous object and use it in all three branches. The alternative, loading the Podsubjekt entity and reading its Oid afterwards, would cost a second round trip and break the pattern of keeping this a single projection. Changing the jump handler to resolve links would put link knowledge in a generic place. I keep oid in the projection in case anything else here uses it. The comment needs to say the entry is keyed by the subject's Oid.

Edge cases: the query result is dereferenced without a null check, which the surrounding comment already points out. I am not touching that here. If Podsubjekt were null, the projection would probably fail or yield nothing in the same way the existing ThisString and DataInfo.Oid access already would, so this adds no new exposure. A test should build a link whose Oid differs from its subject's Oid. It should check that the Firma, Osoba or Pobocka entry carries the subject's Oid, one case per subject type. Whether other detail builders make the same mistake still needs a look.